The app does not handle a lost connection in several places. Logging in with no network is not covered. Opening an event or association detail that cannot load does not reliably go back to its list. Tapping "avanti" at the first launch while offline can leave the user stuck instead of on a usable Home. After that, once back online and logged in, the associations list should load normally. The user should always be told about the missing connection and left on a working screen, either the login form or the list they came from, never a page stuck loading.

The login test already covers empty fields and a wrong password: the popup appears, "Ok" returns to the form with "ACCEDI", and no "LOGOUT" shows. The no-connection test goes offline, sees the empty list, goes online and filters alphabetically. Neither one checks what happens when a request fails on the login form, on a detail page, or during the first-launch setup. Those paths probably assume the server answers. An error there leaves a half-built page or a spinner instead of returning the user somewhere usable.

I want one rule for all three: warn about the connection and stay put, or step back. On login, tapping ACCEDI offline should keep the user on the form, logged out. On a detail, tapping an event row such as "13/07/2030 | 18:00 | Festa del Lago", or an association such as "Polisportiva Lario", should bring back the "== EVENTI ==" or "== ASSOCIAZIONI ==" list. Sending the user back beats showing an empty detail, since there is nothing to show and staying would look broken. At first launch, "avanti" offline should still reach Home. Later, going online and logging in must fetch the lists again, so the "needs update" flags must not be left wrongly cleared.

The first-launch case needs a phone created with categories off, so the category choice and "avanti" are really exercised. The test harness now clears cached categories and the App update flags between tests. Otherwise one test's state would hide the problem in the next. The tests should pin down four things: the screen after each offline tap, no stuck page, the lists recovering online, and "Polisportiva Lario" appearing under ASSOCIAZIONI after logging in. Each offline tap goes through the harness's no-network helper, which probably also checks that the connection warning appears.